The scene-loading test helper builds its .3dp scene resource inline: it publishes it, then patches the published info so its tech_info config names the file. A new test needs that same scene resource, listed through the scene service. I want the resource built once on the resource test fixture and shared, so the two tests cannot drift apart.

Today LoadScene calls fixture.Platform.Publish with a small LINK3DP/EMPTY floor document. It then reads the asset's json under the fixture folder and sets tech_info.config to the value of the first tech_info property, so SceneMgr can load the file. The dialog test in the other suite now wants a scene on a fake scene service, and that scene needs a resource guid prepared exactly this way. Copying that block into a second test would let the two versions drift. So I move it onto the platform fixture as a method that returns the guid, and LoadScene just calls it.

The rest of LoadScene stays the same: the SceneInfo.json under Scenes/hall, with Id "hall" and the returned guid. Once the block moves out, System.Text is no longer used here, so the using goes. Behaviour should not change, and the existing LoadScene tests should still load the hall scene from the same guid.